Calling CheckRequirementType with type "CounterRequirement" and no ExtraData crashes with a null dereference. Callers that want every counter requirement in a set evaluated at once have no way to ask for it. Passing null ExtraData should mean "check all counters" instead of failing.

Right now CheckRequirementType loops over setToUse.Requirements. When type is "CounterRequirement" it reads ExtraData["CounterName"] on every iteration and skips any requirement whose CounterName differs. That lookup assumes ExtraData is always present. A null dictionary throws before any requirement is checked, so the only way to use the method is to filter down to a single counter. I'll guard the filter so it only runs when ExtraData is non-null. With null, the loop falls through and evaluates every counter requirement in the set.

A missing "CounterName" key in a non-null ExtraData should still throw, as the summary already says. I'm leaving that alone, because a dictionary without the key is probably a caller mistake, while null is a clear "no filter". The doc comment needs updating to describe the new null meaning. Tests should cover three cases: null ExtraData evaluates all counters, a named counter still filters, and a dictionary missing the key still throws.